The reset-password fragment loses its inputs when Android recreates it, for example after a configuration change or process death. The force-update flag, the selected country code and the user name come back empty, so the reset request goes out with bad data. There is also a crash risk when the reset call finishes after the screen has already closed. Both need fixing.

Right now the static factory copies doPasswordForcefullyUpdate, selectedCountryCode and strUserName straight into private fields on the new fragment. When the system restores a fragment it builds it through the default constructor and never calls this factory, so those fields come back at their defaults. _selectedCountryCode then reaches ResetPasswordApiCall as null. The usual Android fix is to put the values into the Arguments bundle, because the framework keeps and restores that bundle for us. OnCreate then reads the values back whenever Arguments is present. I'll keep the direct field assignments in the factory so the first creation behaves exactly as before. Saving the values through OnSaveInstanceState would also work, but arguments are the simpler, standard choice for construction inputs.

The second problem is the awaited reset call. If the user leaves the screen, or the activity finishes while the request is in flight, ParseResetPasswordResponse still runs and touches UI with no host. I'll return early when IsActivityNullOrFinishing() is true. A test should recreate the fragment and check that the three values survive. It should also confirm that a response arriving after the activity finishes is ignored.